The reservation getters on the server config hand callers the connector's own collection, even though they read it under the read lock. Once the lock is released, callers iterate or change a collection that concurrent writers may modify. Callers need an independent snapshot instead.

The three reservation getters, all reservations, by database, and by database and product, each call `_reservationSettingsConnector.Get` inside `_locker.SafeRead` and return the result directly. The lock only covers producing the reference. If the connector returns its backing list, or a live view of it, the caller enumerates it after the lock is released. A concurrent write that goes through the same locker can then change it mid-enumeration. That probably shows up as "collection was modified" exceptions or inconsistent reads. Callers could also mutate the shared state themselves.

I'll copy the result into a new `List<DReservation>` while still inside `SafeRead`, so the copy happens under the lock. This is a shallow copy. The `DReservation` objects are still shared, so in-place changes to elements stay visible to callers. I'm not changing that here. I considered copying inside the connector, but doing it at this layer, where the lock lives, keeps the guarantee next to the locking. A test should show that the returned list is not the connector's instance, and that enumerating it while a write runs does not throw.